The cube logic quiz, like the other quiz classes, reaches the shared language data through an instance member (`this.kData`) instead of the shared `kData` helper that is used directly elsewhere. This needs to change so the project builds consistently, while the quiz still loads its questions from the language XML exactly as before.

When the cube quiz builds a question, it picks `currentNode` from `allNodes`. It then checks `this.kData.language.dataXML` for null, checks that the child at `xmlChildIndex` is non-null, and takes that child as an `XMLNode`. From there it reads the question node for `questionType` and the `nolang_token` attribute. The only problem is the `this.` qualifier. The other files in this change already reach `kData`, `k`, `kJson`, `kService`, `kConverter` and `kLogMessages` directly rather than through `this`, so this reference should match them.

I could add a per-class property that forwards to the shared helper. That would just spread the same indirection across every quiz class, so I'll reference `kData` directly in all three places. The null checks, the `xmlChildIndex` indexing and the `questionType` lookup stay exactly as they are. The same cleanup is already done in `LogicQuizClickIdospiral` and `WindowQuizImageKerekparBiztonsag`. Other classes that still use the `this.` form probably need it too, which needs a look.

A test should pin down two cases:
- With language XML loaded, the question text still comes from the correct child node.
- With `dataXML` null, the XML branch is skipped without an exception.